The connection-verify handler uses a local named `flag` to record whether any desktop alert window was closed. The name says nothing about what it tracks. It should be renamed to state its meaning, and the handler's behaviour must stay exactly the same.

Today the handler disables buttonItemVerifyConnection and walks Application.OpenForms backwards. It closes every DesktopAlertWindow it finds and sets a boolean called `flag` when it does. If that boolean is true, the following branch re-enables the button itself before returning early. Nothing else is wrong with the logic. The name `flag` just forces a reader to trace the loop to learn that it means "at least one alert was closed". Elsewhere in the project the same vague names (`flag`, `obj`, `num`) are getting meaningful replacements, and this handler should match.

I'm choosing `closedAnyAlert` because it reads naturally in the `if` that follows. This is a local rename only. The backward iteration, which avoids skipping forms when the collection shrinks, stays as it is, and so does the early-return path that re-enables the button. There is no behaviour to test beyond confirming that the handler still builds and still closes all open alerts.